Evenly distributing pipes works in floor plans but goes wrong in sections and elevations that are not aligned with the project's X–Z plane. In those views the computed move can end up running along the wrong axis, or out of the view plane. The direction used to step pipes along the reference pipe is also skewed. Pipes in any non-plan view should move within that view's plane, and the step direction should follow the reference pipe's own orientation.

In the non-floor-plan branch, the move start is built as a new XYZ from point.X, 0 and point.Z. The end is built from the projected point's X, a zero Y and point.Z. The comment says this makes the move run along X only. That is only correct for a view whose direction is the Y axis. In a section facing X, or any rotated view, zeroing Y throws away the component that actually lies in the view, and the move goes out of the view. The fix is to keep point as the start. For the end, I take the projection on the centerline and remove the part of (end − point) that lies along view.ViewDirection. The move then lies in the view plane, whatever way the view faces. The plan branch already drops Z and stays as it is. I only rewrite the comment above the branch to match. I assume ViewDirection is unit length here. The other method normalizes it first, so I should probably check that this one does too.

In the distribution method, pathDirOnPlane is taken from pRef to the reference pipe's end point 1. When pRef is not on the reference line, that vector is skewed. When pRef sits at that end, it is zero and the method returns false. Using end 1 minus end 0 gives the pipe's true direction before it is flattened. The zero-length guard still catches a pipe that points straight along the view. Tests should cover a section facing X, a rotated section, and a pRef that lies off the reference pipe.